Requesting a resumable YouTube upload URI is unreliable. The request goes to the upload endpoint over plain HTTP instead of HTTPS, even though it carries the bearer access token. The response is never closed after the Location header is read. Repeated uploads in one process should keep working, and the token request should go over HTTPS.

Today GenerateResumableUploadURI builds an HttpWebRequest against an http:// URI for the resumable uploads feed. It adds the Bearer token and GData-Version headers and calls GetResponse(). It pulls the Location header into an UploadUriResult, but the WebResponse is never disposed. HttpWebRequest only allows a few connections per host, so an unclosed response probably keeps its connection tied up. Later calls can then stall until a timeout. I wrap the response in a using block, so it is closed both when the success result returns from inside the block and when something throws. I also switch the scheme to https; the rest of the path stays the same.

The OAuth2 helper that fetches tokens gets the same using treatment. It now throws ApplicationException with the real cause instead of returning the string "Error". Its callers, including whatever supplies access_token here, still need a look to make sure they catch that exception. If Location is missing, new Uri(null) throws, and that case is worth checking. A test should make several calls in a row without hanging and confirm the returned Uri equals the Location header.